Selecting a row in the harness's message flow list sometimes shows the wrong object in the property grid, or fails outright. The code assumes the row's position always matches an entry in listCommands, but nothing guarantees the two stay in step. Selecting any row should always show the message or command that row was logged for, regardless of how either list has changed.

Today the selection handler clears propGridInfo and then sets SelectedObject to listCommands[e.ItemIndex]. The comment beside it admits the weakness: the flow item's index is used as an index into listCommands, so the two lists must stay in step, and clearLists keeps them aligned by emptying both. Any path that adds a row without a matching listCommands entry, or the reverse, shifts every later row onto the wrong object. If listCommands is shorter than the rows, the lookup throws. Keeping two parallel lists aligned by position is fragile. I would rather have each row carry its own object, so the handler reads e.Item.Tag and the index no longer matters. I still need to check every place that adds a row to the flow list and make sure it stores the logged message or command in Tag. A row with no Tag just leaves the grid empty, which is better than showing another row's data. Whether listCommands is still needed elsewhere also needs a look.

While I'm in this file I'm dropping the usings it no longer uses, including the MultimediaHelper.Graphics namespace. The one remaining reference, the handler type used when unhooking OnNFZBlockedMessagesEndSending in the close path, then has to be written qualified as MultimediaHelper.Graphics.OnNFZBlockedMessagesEndSendingEventHandler. A test should fill the flow list, make it diverge from listCommands, select a row, and check that the grid shows that row's own object.